The trial balance edit update pads the code columns CalcStartKmkCode, CalcEndKmkCode and InsertPositionKmkCode to the configured code length. Today, any row whose code fails the numeric pattern check has that column overwritten with NULL. The stored code is lost silently, and later lookups or reports that depend on it break. Codes that do not match should keep the value they already have, and only codes that match should be normalized. The code comment should say this too.

The UPDATE on TrialBalanceEdit sets each of the three code columns through a CASE expression. When RTRIM of the column does not match @NotNumberCodePattern, it prepends @Zero to the trimmed value and takes a substring starting at length+1 minus @CodeLength. The effect is a left zero-pad that keeps the last @CodeLength characters. The CASE has no ELSE branch, so a value that fails the test evaluates to NULL, and the assignment writes that NULL back into the column. The existing comment even states this behaviour, but it destroys data the user entered.

The smallest fix is an ELSE branch that returns the column itself, so failing rows are assigned their own current value. Adding a WHERE filter is not an option, because one statement updates three columns plus UpdateTime, and each column can match or fail on its own. Doing the work in application code would mean reading the rows back, and the SQL already does it in one pass. The ELSE returns the untrimmed stored value, so the row really does keep what it had. A NULL column is probably unchanged either way, since the regex test on NULL is not true and the ELSE returns NULL. UpdateTime still gets set for every targeted row. I also need to rewrite the comment so it says failing codes keep their stored value.

A test should run the update on rows where one code column is numeric and another fails the pattern. It should check that the numeric one is padded to @CodeLength, for example "12" with length 5 becomes "00012", and that the other keeps its exact original text. It should also check that a NULL column stays NULL.